A map's own script run in the scene's Lua state cannot reach anything in the shared globals, including print and LuaTinker's class glue. Greenfield's script therefore produces nothing in the log. Map scripts should keep their own variables to themselves but still be able to use the shared globals.

Today `GameObject` is defined as `Read`, which means a game object's script "reads only itself". Any name the script does not define locally, such as print or the class helpers LuaTinker installs, probably resolves to nil inside that environment, so the map script never gets going. One option the code suggests is to drop `GameObject` to no flags. That would likely let the script's writes land in _G and clobber the shared state other scripts rely on. I want a distinct value, 8, that keeps writes in the script's own table while reads fall through from that table to _G.

The environment setup that interprets these flags still needs a look, so it can give that table a fallback to _G for reads without redirecting writes. I also need to decide how `DisableRead` combines with the new value; it should probably still win, as it does over `Read`.

For the test, I enter the world and capture Console output while running both scripts, restoring the writer in a finally. I assert that `RunScript` on "Greenfield/__main__" returns something other than 0, and that both expected log lines appear.